The control-fiscal configuration form no longer matches the fiscal enumerations and entity status names used elsewhere in the project. It still refers to the old names, and a new configuration defaults to a specific VAT regime. It should build against the current names, and a new entry should start with no regime chosen.

Today InicializaControles compares _Config.Status with EntityStatus.Nuevo to decide whether defaults apply. When _ValorDefectoComboRegimenFiscal is set, the form writes TipoRegimenIVA.ModuloREDSyA into the config and the combo. The sibling forms are moving to the renamed members: T999_NoSeleccionado, T01_RegimenGeneral, PlataformaFiscalID.NoAsignada, and the new ModoLROE and TipoEstadoFactura names. So this form should use EntityStatus.Created and drop ModuloREDSyA. The old names are probably gone, in which case this form would not compile.

For the default regime I pick T999_NoSeleccionado rather than copying the multiempresa form, which assigns T01_RegimenGeneral. In that form, T999_NoSeleccionado is the value that triggers the default. Here it makes a new entry say explicitly that no regime is selected, instead of quietly picking one. I still need to check that the combo's list actually offers T999_NoSeleccionado. If it doesn't, the existing Catch path does not run, and the combo is left with no selection. A test should pin down two things: a newly created config ends up with T999_NoSeleccionado, and the Created status branch resets the default flags.